Several game behaviours are wrong and the job tests don't catch them. Two destroy requests for the same cell can both award its points. Winning a level on a world without a shop button can break the map. The colour-swap effect is probably not cleaned up reliably after a swap. The pause menu shows return-to-map even on the map. Closing the tutorial unpauses the game under an open menu. The stored highscore can drop. I want the scenario tests to cover the first three and to run the pause menu from a real game start, so these fixes stay fixed.

The gameplay fixes go in elsewhere. The destroy coroutine now bails if the cell was deleted while it waited for stones to settle. The shop highlight is guarded when a world has no shop_button. The colour-swap prefab gets -1 instead of 1 as its effect argument, probably so the swap code rather than a fixed lifetime owns cleanup. This file needs tests that fail without those fixes. For the double destroy I set next_lvl_score very high so no level-up interferes, give cell 3,3 exactly 15 points, and nudge the stone at 0,7 up so all_stones_in_place is false. Then I start destroy_block on 3,3 twice. Both coroutines reach the wait, both resume, and after "wait 1" the score must be exactly the old score plus 15, not plus 30.

For the map test I unlock the first weapon, give it huge ready_points and null the shop_button of world 1 before win_level. That should drive the shop-highlight branch against a missing button, which used to dereference null. Whether that combination actually reaches the branch still needs a check when I run it. The existing pin and second-click assertions then show the map keeps working.

For colour swap I extend the weapon test. I wait for cooldowns, ready weapon 2, pick a matching swap, press weapon_swap and click both cells. A "color_swap(Clone)" should exist one second later and be gone after three more. That pins both that it spawns and that it is removed. The pause test switches from board() to start() and waits 2 instead of 1, probably because start() goes through the tutorial path that close_tutorial now keeps paused while the menu is open or opening. The highscore change gets no test here.